On the ES400 handheld, the scroll keys go the wrong way on some screens. Pressing ScrollDown steps back instead of forward. In the update-events dialog it moves back toward "Update status" rather than on to the next option, and in the cultivation viewer it goes to the prior item. Users navigate these screens by the hardware keys, so the reversal is confusing and slows fieldwork. ScrollDown should move to the next row or option and ScrollUp to the previous one, consistently across the task screen, the task list, the update dialog and the item views. Tests should pin this down.

Some key handlers map CustomKeyOperation.ScrollDown to DoScroll(false) and ScrollUp to DoScroll(true). In the cultivation viewer, DoScroll's parameter is named down, and true calls GotoNextCultivation. So the handler is simply inverted, and its own comment records the inversion rather than questioning it. The update-events dialog has the same pattern, and its comment admits that ScrollDown "steps back toward Update status". That is the bug users see.

I'll swap the arguments in the handlers, not redefine what DoScroll's flag means. The parameter name and the comment inside DoScroll already say true is forward. Flipping DoScroll itself would make the name lie, and it would risk breaking any other caller that already passes the flag correctly. The comments next to the handlers need rewriting so they describe the new mapping and don't mislead the next reader.

Testing this is awkward because the forms don't see keys directly. They translate a key code into an operation through Settings, and the scroll keys only exist on the ES400 device type. A test has to do three things. It forces Settings' device type to the ES400, asks Settings for the key code of the wanted operation, and invokes the form's OnKeyDown with it. Afterwards it restores the previous device type in a finally block so other tests aren't affected. I'll put that in a small shared helper in the test project so every screen test can press a hardware key the same way.

In this test file I want three screens covered. On the task screen, after adding an entry, I set alEntries' ActiveRowIndex to 0, press ScrollDown and record the row. I expect row 1. I then reset the index to 0 so the rest of the test deletes the same row as before and its existing assertions still hold.

In the update-collection-events dialog, I check rbUpdateStatus, press ScrollDown and record whether rbUpdateLabelType1 became checked. Then I recheck rbUpdateStatus so the status update the test already performs goes ahead unchanged.

On the task list, the search list is filled by the Ok key, so I press Ok first. I also save two tasks beforehand ("Mow" and "Rake"), because scrolling down from row 0 needs a row 1 to land on. Otherwise the test couldn't tell "moved forward" from "stayed put". After setting alSearch to row 0 and pressing ScrollDown, I expect row 1, and then the test taps tbAdd as before.

The values are captured inside the When callbacks and asserted only after the forms close. That keeps a failed assertion from leaving a modal dialog hanging.

Edge cases are worth a thought. At the first row, a forward scroll must not wrap or do nothing. If a list has no chosen row yet, the behaviour may differ from one with a row set, which is probably why other screens' tests check where ScrollDown lands with nothing selected. I don't know for certain that every screen exercised here has the inverted handler. The task screen and the task list may already be right and only gain coverage. Either way the assertions fix the expected direction, so a later regression on any of these screens shows up.